In the data-connector branch of ClientServerMonitor's update pass, results pass through throwaway locals: couldApplyUpdate and couldApplyUpdate2 hold the results of HandleAddedSessions and HandleScoringGroupUpdates before being copied into the flags. Later, the same outer variable is reused for movement updates. Make this read directly, without changing behaviour.

Right now the results of HandleAddedSessions(eventId) and HandleScoringGroupUpdates(sessionGuids) go into couldApplyUpdate and couldApplyUpdate2. Then they are copied into sessionsAdded and scoringGroupsUpdated. Later, inside the foreach over sectionUpdateList, couldApplyUpdate is assigned again with the result of ProcessDataConnectorMovementUpdate. So one variable name carries two different meanings, and the name with the "2" suffix adds nothing. I'll assign the awaited results straight to the two flags. I'll declare couldApplyUpdate as a new bool inside the loop body, so it is scoped to each section update. Renaming instead would keep the extra copies for no gain.

Order of evaluation must not change. HandleAddedSessions must still be awaited before HandleScoringGroupUpdates, and both must always run, so I won't merge them into a short-circuiting expression. The early-return check on the two flags and the _movementUpdateAttempts handling stay as they are. This only tidies the code, so existing tests over this update pass should keep passing. A test could assert that both handlers are called and that their results reach the flags.